ChangeManager carries XML doc summaries on the class, on its two events and on PerformUpdate. They have to be kept in step with the code by hand and add little. The wanted outcome is a ChangeManager without these summaries and with unchanged behaviour, matching the same cleanup in the neighbouring framework and data-model classes.

Today ChangeManager keeps a list of ViewUpdator instances and a pending flag, and exposes ModifyingDocumentEvent and ObjectInvalidated. It also carries summaries that explain those members and PerformUpdate in prose. The class summary links to Invalidate(object, ChangeAspect) through a cref. That ties the comment to one overload's signature, while the visible forwarding call passes three arguments. So the link is fragile and probably needs a look whenever the overloads change. The other summaries mostly restate what the member names and the early return on s_pending already say.

I could rewrite them or turn them into plain // comments, as is being done for a few members of IViewpointsAnimator. Here nothing says more than the code does, so I drop them all rather than keep a second copy. Nothing else in the file changes, and no behaviour moves. The only check is that the project still builds cleanly: with the cref gone, nothing in this file should raise documentation warnings, and the existing update tests should pass unchanged.